Calling Rectangle2D.Parse with a default unit type leaves that unit type set for the whole process. Later parses that pass no unit type, or any other code that converts rectangles through the standard converter lookup, quietly pick up the last caller's unit. A default unit type passed to one parse should apply to that call only, so results do not depend on what was parsed before.

Both Rectangle2D.Parse overloads that take a MeasurementUnitType get their converter from TypeDescriptor.GetConverter(typeof(Rectangle2D)). They then write DefaultUnitType onto it when it is a Rectangle2DConverter. The comments in those methods say that this converter is the shared one, so the setting outlives the call. It probably also leaks across threads, since the converter is probably shared between them. The cleanest fix is to build a fresh Rectangle2DConverter for each call and set the unit on that one. Resetting the shared converter afterwards would still race with other callers. The existing `is Rectangle2DConverter` check stays and always passes. That does mean a converter registered through TypeDescriptor for Rectangle2D no longer applies in these two overloads, and I accept that. The same pattern appears in Scale, PageDisplaySize, Size2D, Point2D, MeasurementUnit and LineWeight, so those Parse methods need the same fix, and the old comments should be rewritten to match. A test should parse with one explicit unit, then parse a unitless string through the overload that takes no unit type or through TypeDescriptor. It should check that the second result uses the normal default and not the unit from the first call.